The neighbour checks in PieceController that match the previous board point against North, South, East and West each carry an extra null test beside the equality test. This makes the checks noisy to read. They should be tidied so the intent is clear, with the same outcome whenever a previous point exists.

Each direction branch currently requires both that the neighbour reference (NorthPoint, SouthPoint, EastPoint, WestPoint) is not null and that it equals previousPoint. When it matches, the branch marks that direction available and returns true. If previousPoint is a real object, equality alone already rules out a null neighbour, so the null guard adds nothing. I am dropping it so each branch is a single comparison. I am not restructuring the four branches into a loop or lookup, because each sets a distinct Available flag and the explicit form is easy to follow.

The edge case is a null previousPoint. Before, a missing neighbour could never match. After, the first null neighbour in North, South, East, West order would compare equal and get flagged available. Unity's overloaded equality also treats destroyed objects as null. I still need to check whether any caller can reach this code with previousPoint null or destroyed. A test should cover a normal adjacent move, and a piece with missing neighbours when previousPoint is null.